The foundation tests still expect five levels per chapter and 24 points for completing Classic, but chapters now hold twenty levels, so the expectations are out of date. The tests should match the real content: chapter size, where Classic ends, and the points total. The test level scene also needs its buttons placed beside the board rather than on it.

The tests hard-code the old chapter size. The config-path test asserts that `Levels.GetLevels(ChapterId.Royal)` has 5 entries. `ChaptersFollowTheirRules` expects `GetNextLevel` of Classic level 5 to be null, and expects `Levels.Points` to be 24 after every Classic level is marked complete. With twenty levels per chapter, level 5 has a successor, so the null check moves to level 20. The points total becomes 170. I will keep the numbers as literals rather than deriving them from `GetLevels(...).Length`. That way the tests pin the actual content, and a change in chapter size or scoring will fail loudly instead of passing quietly. The level-1 to level-2 check and the all-chapters-unlocked assertions stay as they are.

In the scene builder, `NewButton` currently creates every button at the origin with a `BoxCollider2D`. Those colliders probably overlap the board and could catch clicks meant for it. I will give `NewButton` a position argument and place `BackBtn` at (-7, -4, 0) and `ButtonHideMenu` at (7, 4, 0).